Reading form-field positions is done in two different ways in this project. The radio-button handling and the field-properties code still use the library's nested AcroFields.FieldPosition type, while the newer field-reading and signing code uses a standalone FieldPosition list. I want every caller on the same position type, so widget geometry is read the same way everywhere.

Today the radio-button branch calls af.GetFieldPositions on the matching key and loops over the widgets by index. The properties block near line 1348 does the same with _reader.AcroFields.GetFieldPositions(txtName.Text) and pairs the result with GetFieldItem. The new ReadFieldControls and SignExistingSignatureField already work with IList<FieldPosition> from GetFieldPositions5. I'll switch both sites here to that form rather than keep the nested type alongside it. Then page and rectangle data come from one source. I also have to update CheckExportValueExist and the loop at line 398 in the other files, and check any remaining callers for the old nested type.

The widget index has to stay aligned with fld.GetMerged(i) and GetWidget(i), because the code pairs positions with item entries. The first site uses .Count with no null check, and the second keeps its null check. I'm only changing the type and the call at each site. A test should check that a radio group with several widgets still gives the same count, page and rectangles, and that an unknown field name is handled as before.